When the game launches offline, the launch ad is correctly never requested. But if the player then pauses, the network comes back, and the game resumes, the resume path can misbehave: it may throw or start a launch-ad request that should never happen. Resuming must stay quiet in that case, while a request interrupted by a pause must still be retried on resume.

Today, pausing aborts the launch-ad request's timeout thread if it is still alive, and resuming requests the ad again. That is why the existing test, PausingWhileRequestingRequestsAgainOnResume, carries a note that the thread must have ended before the pause. When the game starts offline, no request and probably no timeout thread ever exist. The pause and resume handlers seem to assume there is one: they either touch state that was never created or treat the missing request as interrupted and retry it once the network is up. I want the resume retry tied to whether a request was actually in flight when the pause happened, not to whether the network is available now.

I also want to rework the timeout so pausing no longer needs to kill a live thread. The note about the thread timing then stops being true, so I'll drop it. The offline test should pin this down. After wait, pause, network on, resume and wait, there is still no "[ads] request", no "[exception]", and no LoadingCanvas. The pause-while-requesting test must still see exactly 2 requests.